The entity edit dialog is being moved to the reworked ERP connection and entity model, but it still decides which scan profiles apply the old way, by resolving each config's path against every field value. It also still saves through the old call form. The dialog should offer only direct profiles that have an active config writing into one of its own fields. Saving should keep working under the new API, so that create and add scanning and saving behave correctly.

Today the profile flags start from the container's `ScanProfiles` filtered by `IsActive`. A profile then counts for `serverProfiles` and `editFilteredProfiles` only if some active config's `Path.Lookup(this.Connection, f.Value, true)` returns non-null for some entry in `FieldList`. That runs a lookup for every active config and field pair until one resolves. It is also tied to the old path-based config model, which the rest of the migration is dropping: `EntityId` becomes `Id`, lock state moves to `LockedBy`, and loading goes through `Addon.ERPConnection.GetEntities`.

I want the selection to say what is actually meant. First, take only profiles that are direct profiles (`IsDirectProfile`). Then keep those with an active config whose target field, `c.Field.FieldName`, is a key in `this.Fields`. This is a plain dictionary check, not a value-dependent lookup, so the result no longer depends on what the current entities hold. I apply the same predicate in both places so the server list and the edit-filtered list stay consistent, and I update the comment to match. The existing try/catch stays: if reading profiles fails, they remain null and every later flag falls back to false.

Saving calls `SaveEntities(this.m_refPath, entities, …)` with `false` as the third argument. Under the new signature that parameter probably takes a nullable value, so I pass `null`. What `null` means there still needs a look. A test should cover these cases: a direct profile with an active config on a dialog field is offered; one whose config is inactive, or whose field is not in `Fields`, is not; and a non-direct profile is excluded. Field name casing and a null `c.Field` still need checking.